The unit info text shows a wrong Damage value. It scales the base damage by the unit's own armor as well as by the bought damage upgrade. The panel should show base damage raised only by the "obrazenia" upgrade, matching what units deal in battle.

When the info text is built, hp and pancerz are first adjusted by the "zdrowie" and "pancerz" PlayerPrefs. Then dmg becomes dmg + dmg*pancerz*obrazenia. The comment claims this is the enemy's armor percentage. In fact pancerz at that point is the displayed unit's own armor, already reduced and truncated to int. So the shown damage depends on an unrelated stat and can be wildly inflated, or show no bonus at all when pancerz truncates to 0. Enemy armor is applied to the unit that gets hit, so it does not belong in a per-unit summary. I'll make it dmg + dmg*GetFloat("obrazenia") and fix the comment to match.

In AI, obrazenia is becoming a float so that a fractional upgrade such as 0.5 actually applies instead of being truncated. The display keeps its (int) cast, so a fractional result is rounded down, which is acceptable for text. A check could set "obrazenia" to 0.5 and assert that the Damage line is the base times 1.5, truncated, whatever the armor value.